In the push-handling code of PeopleMovingScript, the local variable named newPoint actually holds a mirrored movement vector, not a point, and the real new target point sits in a Portuguese-named variable, novoPonto. The names are misleading. Please rename them so each name says what it holds, with no change in behaviour.

Right now the method returns early if path is empty. Otherwise it builds a vector from oldMovement: it flips x when path[0] lies on a vertical wall (x equals ±halfScreenWidth), flips y when it lies on a horizontal wall (y equals ±halfScreenHeight), and uses Vector3.zero otherwise. That vector is stored in newPoint, although it is a direction or offset. It is then added to path[0] to get novoPonto, the path is cleared, and novoPonto is added back. So the name "newPoint" sits on the wrong thing, and the thing that really is the new point has a name in another language.

I'll rename the offset to mirroredMovement, which fits the comment about sending the person off roughly mirrored. The sum then takes the newPoint name. Both are method locals, so nothing outside the method needs to change. The arithmetic and the order of ClearPath before Add stay the same. Behaviour must stay identical, and that includes the zero-vector case, which simply re-adds path[0].